The scene dump lists each UI text by path and content, but it gives no position. That means someone reading the dump of a scrolling list cannot tell where rows sit or whether scrolling moved them. Text inside a scrollable list should also report its on-screen height, so list movement can be followed from the dump.

Right now the dump loop walks Objects() and emits one "text" line per UnityEngine.UI.Text, giving the transform path and the text with its newlines escaped. Static labels are fully described that way. Rows of a scrolled list are different: they keep the same path and often the same text while their content slides, so the dump looks identical before and after a scroll. The missing piece is position, and only where it can change through scrolling.

My plan is to append " at y " plus the world y, cast to int, but only when GetComponentInParent finds a ScrollRect. The alternative is adding coordinates to every text line, which would clutter every other dump and churn any output that compares against it. Casting to int keeps the number stable against float noise. The 3D TextMesh line stays as it is. A test should scroll a list and check that a row's reported y changes while a text outside any list carries no suffix.